When the Y registration is restarted with a new repeat height, or the X registration is restarted, the histogram arrays used by those registrations are not resized to match. After a repeat-height change, or a change to the band width or the allowed web movement, the histograms no longer fit the data they are meant to hold. Restarting either registration should also give its histograms the right sizes.

At present, CreateDynRegistrationY only builds a new DynRepeatHeight tolerance queue from aRepeatHeight_lines and reattaches the average-value handlers. CreateDynBestMatchX only resets RegistrationXY.RegX and LastGoodRegistrationX. Neither touches the Y or X histogram arrays, so their sizes stay whatever they were before. These methods are the natural point where a registration starts over from a new reference, so I allocate the histograms here rather than lazily wherever they are filled. For Y, the reference histogram and the squared-difference histogram get one entry per repeat line. The live histogram gets two repeat heights, to cover half a repeat above and below. For X, the reference gets GD.Settings.HistogramW entries. The live histogram gets HistogramW plus twice WebMovementXMax, to cover the movement on either side. The difference histogram gets 2 * movement + 1 entries, one per candidate offset including zero.

The code that fills and compares these arrays still needs a look, to confirm it indexes within these bounds and does not keep a stale reference to an old array across a restart. A test should create each registration and check the array lengths against the repeat height and the settings. It should include a WebMovementXMax of zero, where the X difference histogram has a single entry.